Some enum names in the S70FL01GS algorithm misdescribe what their values are. The 0x2B opcode is called a security silicon region read, but it actually reads the ASP register. The 0x05/0x35 opcodes sit under an unclear name. Readers misread the password-mode check and the register reads, so the names should say what the values really are.

In the S70FL01GS file, the Command member ReadSecuritySiliconRegion holds 0x2B. Its own summary admits that this opcode reads the ASP register, whose bit 2 signals password mode. The password check calls ReadSpecialData with that member and tests bit 2 of the reply, so the name points readers the wrong way. Inside S25X1XSMemoryDevice, the enum RegionCrFmr holds read opcodes, StatusRegister 0x05 and Configuration1 0x35, yet its name says nothing clear. I'll rename them to ReadAspRegister and RegisterReadCommand. I'll keep the values and the member names inside the nested enum as they are, since only the labels were wrong. The sibling S25FL064L algorithm has the same naming issue, so I'll use the same vocabulary there.

Because these are plain renames, every cast site has to follow: the password-mode check, the CR1 and status reads, and VerifyOtpBits. The project probably won't compile until it does. I'll also trim the summary comment so it no longer repeats the old name. A test should confirm the opcode bytes are unchanged, 0x2B, 0x05 and 0x35, so the device traffic stays identical.